The list of UI sound track names, whose order must match the track indices the scripts play, is written out twice: once in the menu setup and once in the later game setup. If someone reorders or adds a track in one place and not the other, the two scenes play the wrong sounds with no error. The list should be defined once so both setups always agree. The game setup also seems to register the option bars with their quad component a second time. That looks redundant and should go, as long as the bars still end up 200 wide.

Right now `Menu` and the game setup method each loop over their own inline array of nine UI track names: Splash01, Splash02, UIArrow, GridNo, Sonar, UIFold01, MissSplash03, UIFold02, Medal. Each name becomes `Player.Add("Sound/UI/" + t, typeof(AudioSource))`. The comment says the order follows the track indices the scripts play, so position carries meaning. Two copies of an ordered list are exactly the kind that drift apart without anyone noticing. I want one static readonly string array on `Program`, with the ordering comment next to it, and both loops iterating over it. A helper that does the whole registration would also work. But the game setup's loop sits beside the SE_Bomb loop and reads naturally as one of a pair, so sharing only the data keeps both call sites simple. The array is static readonly, but its elements could still be changed in place. Nothing here writes to it, so that is acceptable.

In the game setup, the option bars BarSFX, BarMusic and BarSen are first passed to `Player.Add` with `GUIQuadObj`, and then found again so their `Width` can be set to 200. I plan to drop the `Player.Add` loop and keep the width loop. Before that I need to confirm the bars are already registered with `GUIQuadObj` before this point. The menu comment about the option bars' full width suggests `Menu` handles them, but I still need to check that. If they are not registered, `GameObject.Find(...).GetComponent<GUIQuadObj>()` would return null and setting `Width` would throw.

No other file needs to change. A check should pin down that both setups register the same nine `Sound/UI` tracks in the same order as before. It should also confirm that after the game setup each of the three bars has a `GUIQuadObj` with `Width` 200, which shows that removing the registration did not break the width assignment.